The menu screen code has confusing local variable names and redundant casts. For example, a local in MenuScreenManager carries the "m" member prefix, and a typed `as GameObject` cast follows a generic `Instantiate`. This should be tidied so the naming reads consistently, without changing behaviour.

In MenuScreenManager, the screen-opening path instantiates the prefab `tTempScreen` in front of `_UICamera`. The result goes into a local called `mTempScreen`. The "m" prefix makes it look like a member field, and it sits beside the `t`-prefixed locals in the same block. The call also ends with `as GameObject`. Because `tTempScreen` is typed, the generic `Instantiate` overload probably already returns a GameObject, so that cast adds nothing. I am renaming the local to `tScreen` to match the surrounding `t` style and dropping the cast. I considered a wider rename of the member fields, but that touches serialized names and other files, so I keep this to locals.

The same cleanup applies in MenuItem and in the pause screens. That covers the `manimationController` and `loop_menuItem` names, stray `{;` tokens, and temporaries like `hu1` that exist only to be cast. Those casts are inlined, and the existing comments that the cast throws on a mismatched type stay. No tests are expected, since behaviour is unchanged. A compile check and opening each pause screen, then resuming, are enough to confirm the HUD lookups still work.